The main window's download percentage label and its server-patch button still carry generic designer names, so the download code that toggles them reads as "label1" and "button1". It is hard to tell which control shows the percentage and which button is locked out while the agent update downloads. I want these controls to have descriptive names, with the download flow referring to them by those names. Behaviour should not change: the same controls are shown, hidden, disabled and re-enabled at the same moments.

When `downloadZipFile` starts, it makes `label1` and `progressBar1` visible and disables `btnPatchCli`, `btnCheck` and `button1`. The progress handler works out a percentage from `progressBar1.Value` over `Maximum` and writes it into `label1.Content`. The completion handler hides the label and bar again, clears the label text, and re-enables `btnCheck` and `button1`. The neighbouring buttons already have names that say what they do (`btnPatchCli`, `btnCheck`), so `label1` and `button1` stand out. From how they are used, they are the percentage readout and the server-patch counterpart of `btnPatchCli`.

I could leave the designer names and add clearer wrapper properties on the main window. That would mean two names for each control. Renaming the controls themselves to `lblPercent` and `btnPatchSer` is cleaner, and every reference in this view model then has to use the new names. The `x:Name` values in the window markup have to match, or this code will not compile. I also still need to check for other references to the old names, such as click handlers, styles or code-behind that mention `label1` or `button1`. Any that remain must be renamed too.

This is a pure rename. The visibility values, the enabled-state toggles and the percentage text stay exactly as they are. A test or manual check should confirm three things. Starting a download shows the percentage label and progress bar and disables the server-patch button. Progress events update the label with the "%" text. Completion hides and clears the label and re-enables `btnCheck` and the server-patch button, whether or not the download fails or is cancelled.